The MsgType enum's abbreviated members, such as GET, SRQ, XCE and DSR, are being replaced with descriptive names across the test suites. The Cloak phase test still uses the old GET-request value, so it must move to the new name to keep building and matching GET messages.

In the Cloak phase test, after the ACK message is found, the code looks for the PTx request for the XID. It calls GetExpectedQIMessage on QiPktData.allmgs with MsgType.GET and MsgDecodedEnum.REQ_PTRX_XID, searching between START_INDEX and STOP_INDEX across MsgCategory.ALL_MSG. The MsgType enum is being renamed project-wide, and other call sites already use MsgType.Get_Request. Once the old member is gone this reference will not compile. A lingering alias would also split usage between two names.

The fix is to swap the enum value and nothing else. The decoded enum, the indices, newmsg false and the category all stay the same, so the search window and the START_INDEX update behave as before. MsgDecodedEnum.REQ_PTRX_XID keeps its name here, though some MsgDecodedEnum members are also being renamed, so I still need to check that. A test should confirm that the XID GET request after the ACK is still found and still sets START_INDEX.